In the `wiggle` component, the flag that says whether the object is travelling toward its random target is stored in a one-letter field, `f`. A reader can't tell what it means without tracing `Losuj` and `Update`. The sibling wiggle scripts use the same cryptic name. I want the field to state its purpose, with no change in behaviour.

Right now `Losuj` sets `f` to 1 and picks new random limits within the spread values. `Update` returns early unless `f` is 1. Otherwise it lerps the local position toward `shift`. Once the position equals `shift` and `xSpreadVar` is above 0.0001, it sets `f` back to 0 and calls `Losuj` again. So the field is simply an "in motion" marker. I'm renaming it to `moving` and keeping it an int compared against 1 rather than switching to a bool. That keeps every comparison and assignment identical, and the rename stays purely mechanical with no chance of a logic change.

The field is private, so every reference to it is inside this class. That covers the declaration, the assignment in `Losuj`, the guard at the top of `Update`, and the reset before re-drawing. The wiggleouter and telepanieOK components have the same pattern and get the same rename, plus `ilel` becomes `draws`, so the three stay consistent. No test needs new cases. The only things to confirm are that it still compiles and that objects still wiggle and re-target as before.